The material classes keep the user-visible description in a field named cpz, an unclear name that says nothing about its purpose. Rename it so the description field is readable wherever materials are serialized or sent to SAP2000, with no change in behaviour.

Today the base SAP material class stores its description in an internal string called cpz. The public Description property wraps it and turns null into an empty string. Parsing reads it from field index 11 when more than 11 fields exist, ToString writes it last, and every BakeToModel override passes it as the comment argument of PropMaterial.SetMaterial. That includes the base isotropic path, the orthotropic NoDesign path and the steel override here. The name cpz gives no hint that it holds the comment, so I want to rename it to mDescription. That follows the m-prefix style already used by mDampingRatio and mParams.

Because the field is internal rather than private, subclasses use it directly, including this steel BakeToModel. Every reference has to change together or the build breaks. I should search the project for any other use of cpz before finishing. Behaviour has to stay the same, so a test should check that a material with a description survives a round trip through ToString and parsing. The value sent to SetMaterial should also be unchanged.